In BoatController, a couple of names are vague. The click handler Init takes a Vector3 called `vector`, and the sync loop keeps each transform's parent in a local called `p`. The names should say what the values are, so the code is easier to read, with no change in behavior.

Init is subscribed to UserControl.OnClicked, which hands it a Vector3. Calling that argument `vector` says nothing about where the value comes from. The click payload is a screen position, so `screenPosition` is the clearer name. I'm inferring that from the click event, and it's worth a quick check in UserControl that the value really is screen-space and not world-space. In the loop over _syncTransforms, `p` holds t.parent for a moment. The loop reparents t to transform, lerps the rotation, then restores the old parent. Calling it `parent` makes that save-and-restore obvious.

Both are local renames only. C# parameter names don't affect delegate subscription, so the `UserControl.OnClicked -= Init` and any `+=` keep working. Nothing outside these methods refers to either name. No test needs to change. Existing behavior should simply stay the same: clicking still starts the boat interaction, and synced transforms still follow the boat.